After a ninja leaves in a puff of smoke and goes back to waiting for its next spawn, it sometimes still switches to flying away. A smoke exit should end that ninja's cycle cleanly, and its next appearance should get a full leave delay.

Right now the smoke exit branch destroys the smoke prefab, clears `throwing` and sets `ninjaState` to `eNinjaState.Waiting`. Further down in the same update block, `leaveTime` is counted down and, once it is at or below zero with `throwing` false, the state is forced to `eNinjaState.FlyingAway`. The existing comment assumes that `throwing` alone keeps this from happening. But the smoke path has just set `throwing` to false itself, so a ninja that already went to Waiting can probably still be pushed into FlyingAway. `leaveTime` is also never refilled, so the next spawn starts with a timer that has already run down.

I'm making the fly-away check also require `ninjaState == eNinjaState.Leaving`, and I'm resetting `leaveTime` to `_leaveTime` in the smoke branch. The state check is better than adding another flag because the state is already the value that says what the ninja is doing. The comment needs updating to match. A test should run a smoke exit and check that the state stays Waiting with `leaveTime` back at `_leaveTime`. It should also check that a normal leave still reaches FlyingAway.